The sales form's code refers to its controls and event handlers by meaningless identifiers such as XBKsgMMrTrZ, KvJstpxrnDT, q3istWdgVXZ, G9xst73rlGt and VWWsqItqkgY. This makes the member lookup, the item-code entry and the assistant-clerk selection hard to read, review and debug. No one can tell which text box holds the member code or which method fires on Enter without opening the designer. Give these controls and handlers descriptive names that say what they are and what they do, with no change in how the form behaves for the people using it.

In this part of the form, the member-code text box is called XBKsgMMrTrZ. GetRealtimeRate reads its Text and Tag to pass to SaleOffRateController.GetWareRate. FillVipInfo writes the member code into it. Its Enter-key handler, G9xst73rlGt, returns early when the key is not Enter or the box is empty; otherwise it queries VipInfoController.GetVipInfo with "by_c_mediator_code" and fills the member fields from the first row. KvJstpxrnDT and q3istWdgVXZ both call InputBySaleRecord, on Enter and on double-click of the item-code box. VWWsqItqkgY just forwards to SelectAssistantClerk. None of these names tells a reader any of this, and the XML comments are the only clue.

I rename by role, following the conventions the form already uses (txtTotalRealMoney, btnConfirm, cbReport). The member box becomes txtVipCode. The handlers get control_Event names: txtWareCode_KeyDown, txtWareCode_DoubleClick, txtVipCode_KeyDown and btnSelectAssistantClerk_Click. I could add comments and keep the old identifiers, but that leaves every call site unreadable. I could also merge the two item-code handlers, but that is a behaviour-adjacent change I want to avoid in a pure rename. The bodies stay exactly as they are, including the Enter check and the empty-text guard.

These are fields and methods of a partial form class, so the rename has to reach every part of it. The load code sets txtVipCode.TabIndex and fills it when a saved bill is opened. The save path reads cboClerk, dtpSaleDate, txtAssistantClerk, txtAssistantClerk2 and cboPayType. The row-filling code reads txtWareCode and txtRemark. Most important, the designer file declares these fields and wires the event subscriptions, such as KeyDown += KvJstpxrnDT. Those declarations and subscriptions must be renamed too, or the build fails. If a handler were ever attached only by string or reflection, it would silently stop firing, so that wiring still needs a look. Other obscure names, such as anTsJzP8cZ6, zGksgWk7nu3 and hxusgVRG0XO, also still need a look; whether to rename them now is a separate call.

A rename has no logic to test, so the main check is that the project compiles and each event is still attached. Manually, or in a UI test, I would confirm four things. Pressing Enter in the member box with a known code fills the name and phone. Pressing Enter with it empty does nothing. Enter or a double-click in the item-code box still triggers InputBySaleRecord. The button beside the clerk still opens the assistant-clerk selection. Opening a saved bill should still restore the sale date and member code, and the real-time rate lookup should still send the member code and Tag.